The updater still fetches its first update manifest over plain HTTP. It also downloads the update package from whatever URL the manifest gives, including http ones. Every network request the updater makes should use HTTPS, so that update metadata and packages are never fetched unencrypted.

Right now the updater has two manifest locations. updateFile points at an http address, while updateFileOne already uses https. After the manifest is parsed, the package is opened with client.OpenRead(jsonUpdater.URL), and that URL is used exactly as the manifest gives it. Fixing the hardcoded string covers the first fetch. But the manifest is remote data, and it can still list an http package URL, so I can't depend on it.

For the download, I plan to rebuild the URL with UriBuilder, set Scheme to Uri.UriSchemeHttps, and set Port to -1. The port reset matters: without it, an explicit :80, or the default port carried over from an http URI, would stay attached to an https request. Rewriting the scheme is better than rejecting http URLs, because existing manifests will keep working. The host has to serve the same path over HTTPS, and that probably still needs checking. A test should check that http, https and explicit-port URLs all open as https on the default port, with path and query kept.